The configuration dialog's chip ID import and export are two near-identical copies of the same stepping loop. They differ only in the FSM they drive and the texts they report. Creating the bus session is also spread out: every button handler and job calls a separate helper before anything starts. I want one shared way to run a chip ID job, with the session created at the point where the bus is first needed. What the user sees must stay the same: progress, the done message and the failure text. Then a fix to that loop only has to be made once.

Today offer_import_chipIDs and offer_export_chipIDs each call ensure_busAccess and build their own FSM. Each then loops calling doFSM with false, an ImageHelper, the dialog and Constants.settings. After each step the loop keeps the last non-empty error message, passes the percentage to the RunningDialog if there is one, and pumps events. Once the FSM ends, the job either throws a MyErrorException with a failure text and the message, or writes the done text. Only the FSM type and the resource texts differ: text67/text68 for import, text69/text70 for export. On top of that, buttonReadChips_Click, buttonWriteChips_Click and download_configuration each call ensure_busAccess before run_RunningDialog, so `ba` gets created in several places.

I will fold the two loops into one private runner, run_chipIDsFSM. It takes the step method as a delegate whose signature matches doFSM, plus the RunningDialog and the done and failed texts. The two public methods become one line each, and they keep their names because the RunningDialog modes call them. I pick a delegate over a shared base class for the two FSMs because that would touch other files for no gain. The runner itself creates `ba` when it is null, so ensure_busAccess and the calls to it in the button handlers are no longer needed. The field comment changes to say that LearnTeach and the dialog's bus jobs create it on first use.

download_configuration also loses its call. I still need to confirm that the flush job run under FLUSH_CONFIGURATIONTABLES_TO_DEVICE creates the session itself before it touches the bus. If it does not, that download would hit a null `ba`. The download code in the other file is being trimmed at the same time: it no longer writes its failure line before throwing, and leaves that to the RunningDialog's caller, the same way the chip jobs do.

While in this file I will remove some other clutter. In waitKNXENOreset_Tick, Stop already disables the timer, so setting Enabled to false after it adds nothing. The byte-count lookup currently falls back to scanning every EibPropertyDataTypes value. I will limit it to the five interface object types, so a byte count that only matches some unrelated type is no longer accepted; I need to check what the code after the loop does when nothing matches. In the tree handling, selecting a device resets selectedComObjIndex, and deleting one resets the Rx/Tx group flags and the object index. Before dropping those resets I need to check that update_ETSdevice_treeView_and_controlsPanel, or the earlier assignment to selectedDeviceIndex, already leaves the tree in a consistent state. Otherwise a stale object selection could survive a delete.

Edge cases for the runner: a null RunningDialog must still work, so the progress call stays guarded. An FSM that ends on its first step with an empty message must still throw with just the failure text. And the "last non-empty message wins" rule must carry over exactly, since each step starts with an empty message.

Tests should use the GatewaySession helper with the simulated gateway. Starting with `ba` null, a chip ID read and a chip ID write should each create the session and finish with the done text. A failing FSM should raise MyErrorException whose message starts with the right failure text. After a configuration download, GatewayHolds should report that the gateway's resources equal the tables generated from the settings.